Base-data and stock pickers in the BLL go through their own selection dialog, Gy_BaseSelectDlg. The rest of the application picks rows with the shared selection list in DAL, which marks choices in a "选择" column. So there are two list windows that look and behave differently for the same job. The BLL pickers (warehouse, material, employee, stock place, the "即时库存" stock pick) should use the shared list: one row or several, and backing out selects nothing. The UI tests need to keep driving these pickers without a real user.

Today Fun_Choose builds a Gy_BaseSelectDlg, hands it the table, calls ShowSelect with a caption and position, and returns oSelectRows[0] or null. The stock pick does the same with bMultiSelect set, then walks oSelectRows. I am routing both through DAL.frmSelectList.SelectRows, which takes a caption, the table, a multi-select flag and an optional position, and returns a List<DataRow>. An empty list means nothing was chosen, so Fun_Choose returns the first row or null. The stock pick returns false when the list is empty and otherwise loops the returned rows as before.

The tests need the most work. They currently set Gy_BaseSelectDlg.AutoSelect to a function that returns row indexes, or null for Esc. The shared list's hook instead receives the table, expects the test to tick "选择" on the rows it wants, and returns a bool, where false means Esc. Every use changes: index arrays become row writes, lookups become tb.Select filters such as "HNumber='M8'", and the null returns become false. Files that use the short name now also need `using DAL`. The finally blocks that reset the hook, and BLLTests.Dispose, now clear frmSelectList.AutoSelect so a leftover hook does not leak between tests.

Some edge cases need care. A filter may match no row. The cancel path must leave the text box or grid cell untouched. A multi-select must bring back all the ticked rows in order. The tests should pin down several things. Picking rows 0 and 1 fills two lines with materials 7 and 8. The F7 filter on M8 fills HMaterID 8. Returning false leaves 原料仓 with tag 8 in place.